When a reloaded tree brings a repeater with different control information, the repeater object takes in the new values but nothing tells listeners that its control info changed. The health desktop's RDAC panel reads control info such as channel, operation state and power level from that change. So it keeps showing stale values until something else makes it refresh. A repeater update that alters its control info should raise a property change for it. Views bound to it then show the reloaded channel and state at once.

Right now the repeater's Update method checks whether the incoming control info differs from the current one using RepeaterControlInfo.PropertyComparer. When it differs, Update calls ControlInfo.Update(other.ControlInfo) to change the existing instance in place. The ControlInfo reference never changes, so no PropertyChanged fires for ControlInfo on the repeater. Whether the inner object raises its own notifications still needs a look. Either way, the RDAC panel listens on the repeater and so it misses the reload.

The smallest fix is to call OnPropertyChanged(nameof(ControlInfo)) right after the in-place update, inside the same branch. I could instead replace ControlInfo with the new instance, and a setter would then raise the change. But that throws away the in-place update and any other code holding the old object would lose track of it, so I keep the update and only add the notification. Because it sits inside the comparer-guarded branch, an update with equal control info stays quiet. The other branch before it, whatever it handles, is left as it is.

The test should build a MototrboRepeater with control info on channel 1, in Repeat state at high power. It then updates the repeater from a copy on channel 2, in Disabled state at low power, with the same channel list. It should assert two things: that ControlInfo appears among the raised property names, and that repeater.ControlInfo.ChannelNo is now 2. That pins down both the notification and the in-place update. Bringing in the mirrored-objects namespace and System.Collections.Generic covers the enums and the lists it uses.